Several test classes each build their own scratch folder under the temp path with a random name and create it by hand. SignalPipelineTests also carries a private IArtifact fake. This duplication should go: tests should get a fresh scratch folder and real artifacts the same way everywhere.

In AnnotatorTests the dir field is built by combining Path.GetTempPath() with Path.GetRandomFileName(), and the constructor calls Directory.CreateDirectory(dir) before it sets the current directory and starts the dialog-answering timer. SignalPipelineTests.ReadFilesGivesSignalsAndTriggers repeats the same two steps inline. I am moving that into one shared test helper, TestData.NewFolder(), which returns a path that already exists. The field initializer can then call it directly, and the CreateDirectory line in the constructor goes away. I am changing both call sites together so the folder layout cannot drift between them.

At the same time, the hand-written TestArtifact in SignalPipelineTests gives way to Artifact.Create from ArtifactAnnotator. The save/load round trip then uses the real artifact type instead of a fake whose Save returns null. Existing cleanup such as Directory.Delete(dir, true) stays as it is. The tests should keep passing unchanged, with the folder present before the first file write.